The vector and array types used across the matrix, mesh and spatial-index code use misleading names. Pushing an element or another vector onto the end is called "Add", which reads like element-wise arithmetic even though these calls grow the container. The double-parameter vectors describe positions as "base offset", "value at" and "end offset", which does not say plainly that these are indices into the data. In at least one hash table the append call has an unreadable name. I want appending, and index-based access on the double vectors, to read as what they are, with identical behaviour everywhere.

In the curve helpers of MatrixAlgorithms, result.Add(result2, true) and qrange.Add(pars.Last()) grow those containers. The comment says results are appended and not replaced, so that repeated calls collect into result. The interpolation routine walks sourceParameters and targetParameters through GetBaseOffset, GetValueAt and GetEndOffset. It finds the source bracket with ArrayFiller.Locate and gets a position by subtracting the base offset again. Each of these calls is an index, but the names make it look like raw offset arithmetic. The uint index arrays (targetIndices, sourceIndices, maskUnmask) use the same style. That makes it hard to tell which container type a line is working on.

I am renaming and not adding aliases. Two names for one operation would leave the Add-versus-append confusion in place. The appending calls become Append. On the double vectors the accessors become GetStartIndex, GetAt and GetEnd. The uint index arrays keep GetBaseOffset and GetValueAt for now, so I must not change targetIndices.GetValueAt or sourceIndices.GetValueAt by mistake. errors.Add(errors2, true) and derivs.Add are probably on a different type, so I leave them alone and check them separately. Every caller has to move with the rename: MeshOperations, NearestNeighborIndex, BloomFilterSet, and LinkedSlotTable, whose unclear append name becomes Append.

This is a pure rename, so tests should show that nothing behaves differently. After repeated calls, result and qrange still hold accumulated values in the same order. When any status is nonzero, the curve and qrange still roll back to their sizes on entry. For interpolation, a target at or before the first source parameter must still be copied unchanged with a ratio of 0. Equal neighbouring parameters must still give a ratio of 0 and no division. The position computed from Locate must still index sourceIndices correctly when the parameter vector does not start at index zero.